When a time series is simplified, a sample whose validity or status differs from the previous kept point can come out ahead of the current bucket's min and max, even though it is later in time. The simplified output should stay in time order and still keep such bad values as points.

Today the simplification loop has two separate branches. When a sample lies further than timeStep from the last kept point, it closes the bucket by emitting min and max and then adds the sample. When only IsValid or Status.Name changes, a separate else-if adds the sample right away and leaves the open bucket alone. So the bucket's min and max, which are earlier in time, get emitted later, after the bad point. That breaks the order the comment in that branch says it wants.

I could keep that branch and sort the list at the end, or work out where to insert the sample. It is simpler to treat a change of validity or status as one more reason to close the bucket. I will fold the two checks into the time-step condition and drop the else-if, so one path flushes min and max and then adds the sample. I still need to check that the close block resets min and max for the next bucket. A test should feed several valid samples within one timeStep followed by an invalid one. It should check that the output is in time order, that min and max come before the invalid point, and that the invalid point is still present.